The vehicle service reports itself ready, and notifies its waiting observers, before the vehicle it builds has actually been handed back. Also, the default "visual" choice (and any vehicle name in a different case) does not match its vehicle type. Readiness should mean the vehicle exists.

Right now the service calls `_vehicleFactory.Create` with `HandleOnVehicle` as the callback. Straight after that call, it sets `IsServiceReady`, fires `OnServiceReady`, and runs and clears `vehicleReadyObservers`. The callback only stores `_vehicle`. If the factory delivers the vehicle later, which it probably can since it takes a callback, observers run while `_vehicle` is still null. So I am moving the readiness flag, the event and the observer flush into `HandleOnVehicle`, after `_vehicle` is assigned. Then readiness cannot get ahead of the vehicle, whether the factory calls back at once or later. I need to check that nothing else sets `IsServiceReady` or relies on it being true right after setup.

Separately, `UserVehicles.TryParse` is case-sensitive. The lowercase "visual" fallback does not match the `Visual` member, so it silently falls back to the enum's default value. Passing `ignoreCase: true` fixes that for the fallback and for user-entered names too. A test should check that observers see a non-null vehicle, and that "visual" resolves to `Visual`.